When a combo product is opened for editing, its parts are listed in the combo grid. Opening the same product again, or opening another combo, appends the parts to whatever rows are already there, so parts repeat and the numbering keeps counting up. Each open should show only that product's parts, numbered from 1.

In the handler that loads a product for editing, any comboStatus other than "Normal" is treated as a combo. It reads that item's rows from ComboSetting_tbl and adds them to guna2DataGridView1, taking their numbers from the form-level sno counter. Nothing clears the grid or resets sno first, and the comment even says numbering continues from the current value. So a second double-click on the same combo leaves "1 Soap, 2 Brush" followed by another Soap and Brush at 3 and 4.

The fix is to clear guna2DataGridView1's rows and set sno back to 1 inside the combo branch, before the query runs, and to reword the comment to match. I'm leaving the "Normal" branch alone. Whether that branch should also empty the grid still needs a look, but it is outside this fix. The test should seed one combo item with two parts, open it for edit twice, and check that the grid holds exactly "1 Soap" and "2 Brush", skipping the new row.